The Font button in the text editor has two problems. If the selected text mixes fonts or sizes, clicking Font throws an error instead of opening the dialog, because the selection has no single font or size to read. It should open normally on its default font. Also, when both Strikeout and Underline are ticked in the dialog, only the underline is applied and the strikethrough is lost. Both effects should appear together. Font choice is a basic editing action, and it should neither fail nor quietly drop what the user picked.

In `Font_Click` I preload the WinForms `FontDialog` from the current selection. I cast `text.Selection.GetPropertyValue(RichTextBox.FontFamilyProperty)` to `FontFamily` and run `float.Parse` on the font size's `ToString()`. When the selection spans mixed values, these calls do not return a single family or number, so the cast or the parse throws and the handler never reaches `ShowDialog`. The existing comment also warns that `float.Parse` follows the current culture. I am not changing that part here. The second bug is in applying the choice. Strikeout and underline each call `ApplyPropertyValue` on `Inline.TextDecorationsProperty`, and because underline runs second, it overwrites the strikethrough.

For preloading, I wrap the font construction in a try/catch and leave `f.Font` unset on failure, so the dialog opens on its default font. I could test for an unset property value before the cast and the parse. But the cast, the parse and the `System.Drawing.Font` constructor can each fail in their own way, and falling back to the default is right in every case. The cost is that the empty catch also hides any other fault in that one line, so I keep it narrow. For decorations, I build one `TextDecorationCollection`, add `Strikethrough` and/or `Underline` to it, and apply it once. When neither box is ticked, the empty collection is applied. That should be harmless, since earlier formatting is already cleared before this point.

A test should select text with two font sizes, or two families, click Font, and confirm the dialog appears without an exception. A second test should choose Strikeout and Underline together and check that the selection's `TextDecorations` contains both. A third should confirm that choosing neither leaves no decoration.